CheckBoxItem makes its underlying choice group by passing a bare number for the choice type. Readers have to know that this number means "multiple" to see why a one-entry group acts as a checkbox. The type should be stated by name, with no change in behaviour, so the intent is clear.

Today CheckBoxItem calls the ChoiceGroup base constructor with an empty label and the literal 2. It then appends the single text entry and stores the tag. The class summary also says "type 2" and leans on the reader knowing that 2 is MULTIPLE. MULTIPLE is the only type that gives a lone entry independent on/off state. I want to use the named MULTIPLE constant that CheckBoxItem inherits through ChoiceGroup, and reword the summary to match. Copying the value into a local constant would repeat a number the API already names.

The same raw numbers appear elsewhere in the project: a 2 in the download item and sound checkbox builders, and a 4 for popup lists in the routing-mode and NMS type groups. Those should be named too, so the code reads the same way everywhere. Behaviour must not change. A test only needs to confirm that a new CheckBoxItem still reports MULTIPLE as its type and holds exactly one entry at index 0.